The grid layout code maps column and row positions into and out of the top-to-bottom frame by calling two orientation-stage methods whose names (lvL and avN) don't say which direction each one converts. The orientation stage now offers clearly named methods for these conversions, and the grid code should use them. Column and row positions must come out exactly as before for every layout orientation.

Two methods here position columns and rows. Both compute swapDirections as true when the orientation is LeftToRight or RightToLeft, and both build a point per column or row with createColumnPoint or createRowPoint. The first passes that point through lvL and always reads X for columns and Y for rows, with no swap. The second passes it through avN and reads Y for columns and X for rows when swapDirections is set. Nothing in lvL or avN says which way each one converts. The surrounding codebase is moving onto named APIs elsewhere, for example the W3.LayoutGraphUtil and LayoutGraphHelper calls, so these calls are probably stale too. I'm replacing lvL with ConvertPointToTTB and avN with TransformPointFromTTB.

The main risk is mixing up the pairing. The first method reads results with no swap, so it is the conversion into top-to-bottom. The second reads with a swap when axes are swapped, so it is the conversion out of top-to-bottom. I'm keeping the point construction, the swapDirections check and the axis reads exactly as they are. Only the called method changes. Other callers of the old names probably need the same update, and that still needs a look. A test should use all four orientations and check column and row positions after each method. LeftToRight and RightToLeft matter most, since they exercise the swapped read path.